The test classes each carry their own copy of the code that builds the temporary .sdf files with sqlite3, writes the connection string, and points the languages database at the fresh copy. These copies have drifted apart. One languages connection string has no password or flush interval, and the copies find the shipped schemas under 011_EVTEREL in different ways. Every new test class has to paste the same block again. I want one shared way to make these files and open connections to them, so all test classes set up their databases the same way.

Today, DataTests builds its databases through private members. Its Sqlite method pipes SQL into sqlite3 and asserts exit code 0, its ConnectionString method builds the "Data Source=...; Pwd=...; flush interval=10" text, and its Register method recreates and opens a connection on gsCommon.gsGDC. It finds sg_languages.sql through a Languages path that climbs out of the base directory to 011_EVTEREL. MaintenanceTests and DevicesSetUpTests repeat the same process logic. Each builds its own connection strings, and the MaintenanceTests languages string has no password or flush interval. The fault is duplication, and that duplication has already let the copies disagree.

I'll move all of this into one internal static helper used by every test class. It will hold the path to 011_EVTEREL, the sqlite3 runner, a Make method that reads a schema and then runs any extra SQL, a single ConnectionString, a Connect method that deletes, creates and opens a connection, and a Languages method that makes sg_languages.sdf in the test folder and resets the gsLanguaje flags. Making each class inherit from a shared base class would also work, but a static helper is lighter. It also leaves each class free to keep its own dir, ids and Dispose.

There are some edge cases. DataTests reads schema.sql from its own Data folder, not from 011_EVTEREL, so Make has to accept a full path as well as a relative one. Path.Combine handles this, because a rooted second argument replaces the first. Register still skips making a file that already exists, and only Connect runs every time, so the helper must keep creating and opening as separate steps. The "missing" connection in DataTests has to stay unopened, since the test expects OpenConnection to return -1. So the test builds it with only the shared connection-string method, never with Connect. DevicesSetUpTests used to register a "languages" connection on gsGDC just to make the file. That connection is no longer needed, so its DeleteConnection in Dispose goes too.

With the sqlite runner gone, System.Diagnostics drops out of all three test classes. After the move, every languages connection string carries the password and flush interval. MaintenanceTests is the one whose string changes this way, so it probably needs a check that it still opens the languages database correctly. The assertions stay the same, only now they sit in the helper: sqlite3 exits with 0, and OpenConnection returns 0.

No new tests are needed, because the existing suites are the check. DataTests should still report the tm_Familias rows as before. The closed "main" connection should still be null. The missing file should still give -1 and raise a message through gsMessage. Maintenance and device setup should still see their seeded rows and devices.